The rank-requirement formula in the coupon handler has a redundant cast, `((float)4f)`, on a value that is already a float literal. The same expression appears in the shop and top-bar code. I want it tidied so the formula reads cleanly, with identical results everywhere it is used.

When a coupon sets PlayerRank, the handler recomputes nPointsRequiredForNextLevel as (PlayerRank+1)*360 times (PlayerRank+1)/4, computed in float and truncated to int. The divisor is written as `((float)4f)`. Casting a float literal to float does nothing, so it only adds noise to an already bracket-heavy line. Dropping the cast and dividing by the plain `4f` keeps the arithmetic exactly the same. The numerator is still cast to float, the division is still in float, and the truncation is unchanged. Rank 1 still gives 360 and rank 2 still gives 810.

I am not rewriting this as an integer expression, because that could change the rounding at odd ranks. The same cleanup belongs in ShopSystem and TopBarSystem so the three copies stay arithmetically identical. The similar redundant casts on fSlotThreshold in SlotMachine should get the same treatment. A test should assert the requirement values for a few ranks, so the results are pinned before and after the cleanup.